The GSTR-3B auto-fill fetch returns the wrong figures. It is built on the GSTR-4 view-summary request with a fixed list of summary sections, so it does not give the liability and ITC the portal calculates for 3B. The auto-fill for a GSTIN and return period should return the portal's auto-populated 3B liability and ITC. Without this, users start their 3B upload from incorrect numbers.

Right now GetGstr3BAutoFillDataAsync gets the current auth token from Authenticator and builds a Gstr4ViewSummaryAPI with a Gstr4ViewSummaryRequest. That request holds the gstin, the rtnprd, and a hard-coded retsum list of "4", "5", "51", "52", "53", "54", "55" and "5L". It then calls Gstr4ViewSummary. That is a GSTR-4 summary call whose section codes are passed through unchecked. It is not the 3B auto-population data, even though the return type is TxnRespWithObj<Gstr3BAutoPopulationDtls>. I could try adjusting the retsum codes, but that still goes through the wrong API.

I will delegate to GetGstr3BAutoPopulateDetails(GSTIN, ApiSession, ReturnPeriod), which already exists somewhere in this class or its base. I need to check its argument order against the current call, because it takes GSTIN first and the session second. I will rewrite the doc comment to say the method returns the portal's calculated liability and ITC. The claim about exceptions no longer applies, so failures should come back in the transaction object. I should also check whether the helper fetches its own token, since this method will no longer fetch one. A test should confirm that a known GSTIN and period give the populated liability and ITC sections, and that a portal error comes back inside the response object.